The equation-report classes for the AISC 358 checks, such as Eq. 7.6-9 (plate yielding with Rn, φ/Ω, Fy, b and tp), still reach into the AISC 360-16 nomenclature through an enum named as if it listed equation numbers. It actually lists symbols, which makes the call sites confusing to read. These AISC 358 equations are also tagged with VeryHigh priority, which ranks them too prominently in the generated calculation output. They should refer to symbols under an accurate name and be reported at High priority. The rendered symbols and values must not change.

Today this class builds its report entry in two branches, one with a leading TimesFactor and one without. Each branch passes a list of format tokens, then display names for Rn, phi_Omega_d, F_y, b and t_p, then the smart-string values of PhiOmega_d, F_y, b_p, t_p and Result. It tags the entry "AISC 358 Eq. 7.6-9" with EQuationPriority.VeryHigh. The display names come from EquationNomenclatureAISC360.DisplayName, called with members of a nested type named EquationNo. The file also imports the AISC360._16.Commentary and AISC360._16.Nomenclature namespaces to reach that class.

The nested type's name is the core problem. Rn, F_y, t_p and the rest are nomenclature symbols, not equation numbers, so a reader sees "EquationNo.F_y" and has to stop and work out what is meant. The nomenclature type is being reorganised so that the nested enum is called Symbol, and every consumer has to follow. That includes this file and its sibling AISC 358 equation classes, such as those for Eq. 2.4.3-1, 7.6-3 and 7.6-10. I'm going with a straight rename of the qualifier at each call site. A lookup helper or a fresh alias would add indirection, and it would keep the misleading name alive somewhere. The member names stay the same, so the mapping is one to one and the argument order in the format list doesn't move.

The two using directives for the AISC360._16 namespaces go away. After the rename, EquationNomenclatureAISC360 is probably reachable through the usings that remain, such as ConnectionDesignFramework.Design or General.Core, or through the enclosing namespace. I still need to check that it resolves once the old imports are gone, because if it doesn't, none of these files compile.

The priority also drops from VeryHigh to High. These AISC 358 equations shouldn't dominate the report. The sibling equation files I'm touching make the same move, so the AISC 358 set ends up consistent. I'm changing only the priority argument and leaving the "AISC 358 Eq. 7.6-9" label untouched.

The main edge case is the two branches. The TimesFactor branch and the plain branch each carry their own DisplayName calls and their own priority argument. Missing either one leaves a stale EquationNo reference, which won't compile, or a branch that still reports VeryHigh. The format tokens ("~symbol~", "~*I~", "~*B~") and the "{2}[" / "]{2}" wrappers on the values stay as they are, so the rendered text should be identical apart from ordering by priority. There are more equation files beyond the ones I've listed, and every remaining EquationNo reference across the project has to be converted in the same pass. A search for "EquationNo." should come back empty when I'm done.

For tests, I want the rendered output of Eq. 7.6-9 pinned down in both branches, with and without a TimesFactor. The symbol display names and formatted values should match what they were before. The entry's priority should be High in both cases. A build of the whole solution also has to succeed, which confirms that nothing still refers to the old nested name or depends on the dropped usings. If a snapshot of a full connection report exists, it should show these AISC 358 equations moving down in ordering relative to VeryHigh items, with their content unchanged.